The shared test helpers are scattered. Helpers for play after the tutorial, teleport, wait and private-field reflection live inside MissionTests or FightTests, and other test classes either import MissionTests statically or repeat long reflection expressions. Put these helpers in one common place so every test class can use them the same way.

In this save-game test, checking the message box text takes a long inline reflection chain: typeof(MessageBoxScreen).GetField("message", NonPublic | Instance).GetValue(box). The file also has a static import of MissionTests. That import is probably there for helpers like WaitFor or PlayAfterTutorial, which are internal members of a test class. FightTests keeps its own private Field and SetField, so no other test class can use them. I am moving all of these helpers into GameRunner as public static members. The test files already import GameRunner statically, so callers can drop the MissionTests import and call Field(box, "message") directly.

The other option is to leave the helpers in MissionTests and import it everywhere. That ties unrelated tests to one fixture class. Once the helpers move, the MissionTests import here is no longer needed and I remove it. FightTests loses its Hidden constant, so its hitUpdate lookup has to write out the BindingFlags in full. The sound test's MissionTests.WaitFor calls also need updating. No behaviour changes, so the existing tests passing unchanged is the check.